Killing several processes at once stops at the first failure. If one selected process, or one process in the full list, can't be killed (for example access is denied or it has already exited), a message box appears and every process after it is left running. Each failure should still be reported, but the remaining kills should carry on.

In KillActiveProcesses, both branches wrap an entire foreach in a single try. The first branch walks listViewEx1.SelectedItems and the second walks every entry of _activeProcesses. The first exception thrown by Kill, or by the lookup and cast on _activeProcesses, leaves the loop for the catch. That shows "Kills " + sName + " failed" and then returns, so nothing after the failing item is attempted. The summary comment states this outright, and the behaviour is what I want to change.

The fix is to put the try inside each loop so every iteration catches its own exception and the loop moves on. I'm keeping the existing message box for each failure because it names the process. Collecting the errors into one summary box would be quieter with many failures, but it changes the user-facing feedback more than the task asks for.

sName is set before Kill is called in each iteration, so the caption still names the item whose Kill failed. The doc comment has to change to describe the new behaviour. It still notes that a selected name only reaches its first instance, since the lookup by upper-cased text is unchanged.

A test should check two things. One is that a failure on an early item doesn't stop later items from being killed. The other is that a separate message box appears for each failure.